Some callers need to null-check a single value and receive it wrapped in a one-item list. We also want a CheckArgumentNull extension in the argument-guard helpers. Existing name-taking guards, such as AssureNotNull with a name, must keep returning the checked value.

Today AssureNotNull takes an optional name that defaults to null and forwards to ArgumentNotNull, returning the value itself. I am adding an AssureNotNull overload without a name that returns a List<T> holding the checked value. If the default on name stays, a call like x.AssureNotNull() picks the overload without optional parameters. That would silently change the result from T to a list for existing callers. So I make name required. Any caller that relied on the default then resolves to the list overload and will probably fail to compile where it expects T. I need to find those callers and give them an explicit name. The list overload passes nameof(value), so its exception reports "value" rather than the caller's name. I also need to check that System.Collections.Generic is imported in this file.

CheckArgumentNull is another thin alias over ArgumentNotNull. It follows the same one-line pattern as EnsureArg and NotNull rather than adding separate logic. Elsewhere, ProjectConfigurationHelper moves from Must().NotBeNull() to ArgumentNotNull with a name, and other call sites probably need the same review. Tests should pin down four things. AssureNotNull without a name returns a single-element list containing the same instance. It throws on null with the name "value". AssureNotNull with a name still returns the value unchanged. CheckArgumentNull returns the value and throws with the given name.